After upgrading MudBlazor, the reporting editor components still pass parameter names the new version no longer accepts. Toolbar gutters, dialog backdrop clicks and button elevation need to keep working as before. Otherwise these components break or behave differently at runtime.

This editor builds its toolbar by hand through the render tree builder. It passes "DisableGutters" as true to MudToolBar, and its dialogOptions set DisableBackdropClick to true. The newer MudBlazor renamed these parameters and flipped their sense. A string attribute name in AddAttribute is not checked by the compiler, so the old name probably only fails when the component renders. The DialogOptions property, by contrast, is a compile-time error. I'll use Gutters set to false and BackdropClick set to false, which keeps the current behaviour: a dense toolbar without gutters, and dialogs that ignore backdrop clicks but still close on Escape and return as canceled.

The same migration reaches other files. LoadTemplateDialog's options need the same change. The icon buttons in the query filter and connection components switch from DisableElevation to DropShadow set to false. SpreadsheetTable's ServerData callback now takes a CancellationToken. I should also search the project for any other string-named attributes the compiler won't flag. A test should render the toolbar with no unknown-parameter error and check that a backdrop click does not close the dialog while Escape does.